The data-access classes are split across inconsistent namespaces. The Oracle connection classes and other schema-object types sit in App.Data.SchemaObjects, while designer code refers to Data.SchemaObjects and Data.Express. Everything should live under the one C1.Data root that the rest of the library already uses (for example C1.Util.Localization), so that references resolve and the public API reads consistently.

Right now the Microsoft-provider Oracle connection class, C1MSOracleConnection, is declared in App.Data.SchemaObjects. Its XML doc crefs also point at App.Data.SchemaObjects.C1MSOracleConnection and App.Data.SchemaObjects.Schema. The sibling connection classes (C1OracleConnection, C1SqlServerCeConnection, C1CustomConnection) use the same prefix. Meanwhile the express designers use Data.Express and import Data.SchemaObjects. So the roots disagree, and the library already has a C1 prefix in C1.Util.Localization. I'm moving all of this to C1.Data.SchemaObjects and C1.Data.Express.

I'm doing a plain rename, with no aliases or using-directives papering over the gap, so the types exist under exactly one name. The cref strings need updating too. Otherwise the doc build would warn about unresolved references. The same rename probably has to reach other files I haven't opened yet, such as Schema, the designers and any reflection or type-name strings. A build with documentation warnings enabled should confirm there are no stale references. A quick check should also confirm that C1MSOracleConnection resolves under C1.Data.SchemaObjects.